When exit-after-sync is on and I exit while an open note can't be saved, the app currently hides every window first and only then tries the save. The save fails (for example, a note with too many attachments), an error message pops up and the exit stops, but the main window is already hidden. I'm left with a running app and no visible window. A failed save on exit should leave the main window on screen with the reason shown, so I can fix the note or retry. We also want a UI test that covers this path.

In TNExit, the exit-after-sync branch runs when LastSelectedSyncOverExit is on, the user has a server id, and TNSyncCenter.S.CanSync() is true. It first loops over Application.OpenForms and sets every live form invisible. Only after that does it call ValdeRixUtils.S.SaveNote. If the save fails, it shows the message with FrmMsg.ShowNormal and returns. The early return is correct, but the windows are already hidden by then, so nothing makes them visible again. The fix is to call SaveNote before the hiding loop. Restoring visibility in the failure path would be the other option, but the forms' prior states would then need to be tracked. Saving first is simpler and matches the intent of aborting before anything changes. The success path is otherwise unchanged: once the forms are hidden, the unsynced-count check via GetNotesCountByUnSync hands off to the sync exactly as before. The doc comment's ordering should be updated to say the note is saved first and then every window is hidden.

For the test, I need a save that fails in a predictable way. A note with more than TNAppParam.MaxAttNums attachments should do it. The loop runs from 0 through MaxAttNums inclusive, which gives one attachment over the limit. I then write the content digest back through UpdateNote, open the note in a tab, and change the title through the editor's txtTitle so the editor has something to save. The save-failure message probably mentions "附件个数超过", so I map that to a short token. I call TNExit by reflection, catch the dialog, and report mFrm.Visible. The test must also turn on LastSelectedSyncOverExit. The test's main form setup probably has a server id and sync available, but I should check that, because otherwise the branch never runs. The assertion pins down both things: the reason is shown, and the form stays visible.